When a project has no TipComasare stored in ProprietatiInvestitiePM, ProiectPM falls back to the Resursa merge level. Meanwhile the PM form's own loading query falls back to ObiectDeviz. The same project can therefore open with different merge levels depending on where it is loaded. Both should default to the Articol level so the behaviour is consistent.

ProiectPM builds its SQL with ISNULL(ProprietatiInvestitiePM.TipComasare, frmComasare.enum_NivelComasare.Resursa). It then reads rd("TipComasare") straight into nivelComasare, with no DBNull check. The comment there explains why that is fine: the query never returns NULL. The frmPM loading query does the same, but its fallback is ObiectDeviz. So the two paths disagree, and neither is the article level we want. That matters because nivelComasare decides what ends up in the chart. In the frmPM branch for frmComasare.enum_NivelComasare.Articol, for example, the structure query is built differently from the Obiect branch.

I want to keep the default inside the SQL ISNULL and just change the constant to Articol in both places, rather than reading a nullable column and defaulting in VB. That way the direct assignment stays valid without further changes, and I update the comment so it names Articol. frmPM wraps the value in CInt while ProiectPM concatenates the enum as is; I'll keep each form's style. A test should open a project whose TipComasare is NULL and check that nivelComasare equals Articol in both ProiectPM and frmPM. It should also check that a stored value is still returned unchanged.